When an edge-detection result notice arrives, the edge result form opens, but under Mono it does not show the captured image from that notice. Its picture box stays empty, so the operator cannot see the shot the result is about. The form should display the image from the notice as soon as it appears, on every notification.

Today the notice handler invokes onto the UI thread, gets the singleton DetectEdgeResultForm, calls Show, sets WindowState to Normal, calls Activate, and only then calls ReceiveDetctionData with args.Data. The form's Shown handler probably draws the received data into the picture box. Mono raises Shown inside Show(), so that handler runs before any data has arrived and has nothing to draw. The fix is to hand the data to the form before calling Show. That way Shown always finds the current shot, whatever the platform's event timing. I prefer this to having ReceiveDetctionData redraw on its own, because it keeps the drawing in one place. Whether a form that is already visible redraws on a later notice still needs a look.

For the test, I send a notice carrying an 800×600 Mat through ObserverDetectEdgeResultData, with no setup beyond the app settings and a new TaskBar. I pump the message loop until the open form's pbxCaputure picture box has an image, and assert that image is 800 by 600. Cleanup releases the form instance and closes the tray icon so later tests are not affected.